Several test classes each declare their own private no-op IErrorReport class, all named ErrorLog, just to satisfy the IoC registration of the error reporter. This copy-paste adds noise and has to be repeated in every new test. We want one shared do-nothing error reporter that every test fixture registers, so the duplicates go away.

Right now the authentication services tests define a nested private ErrorLog class whose LogData(string, logType) does nothing. The constructor registers a fresh instance under the "Intuit.Dalvevik.Quicken.Interface.ErrorReport.IErrorReport" key before it builds AuthenticationServices. The patch-download, bill-pay, signed-in-services and registration tests each carry the same class. Extending the nested class into a base fixture would tie unrelated test classes together. A single shared no-op implementation, NullErrorReport, is simpler. I'll delete the nested class here and register new NullErrorReport() under the same key. The registration order and the other IoC entries stay the same.

NullErrorReport has to be reachable from the ObviLio.Tests namespace, and its LogData must swallow every logType just as the old ErrorLog did. Behaviour doesn't change, so no new test is needed. The existing authentication tests should still pass, which confirms that nothing relied on the nested type. I'll also check that the test project's other fixtures no longer reference a local ErrorLog.